On level 1 with the new-player guide, finishing step 6 ends the guide and restores the back key, camera and layer. The movement, gift and skill buttons hidden for the guide stay hidden, so the player cannot move the hero on their own. Step 6 should bring the HUD back.

In PlayerController, the newPlayerGuideIndex == 6 branch sets IsReceiveAndroidBackKeyEvent back to true, sets IsZombieMove, hides the guide camera and puts the player on layer 0. It never shows the buttons that were hidden for the guide. I'll have that branch also activate LeftButton, RightButton, GiftContent and SkillContent on GamePlayerUIControllor. The index is not raised there, so the branch runs again on later calls. Calling SetActive(true) again is harmless, so I don't need a one-shot guard.

For the test, I'll extend the level-1 guide walk in RunFlowTests and rename it to show that the HUD comes back. After the existing step-6 checks, it asserts that the left button, gift content and skill content are active. Then it drives the hero through the right command, runs for a while and checks X has moved past 50. That proves the right button actually works and not just that it is visible.